The help window position enum carries a second set of alias names, DownLeft, DownRight, UpLeft, UpRight and center_center, next to its real members. Callers should use the canonical names so that each position has one name and the aliases can be dropped.

The switch over pos.WindowPos maps each position to a short code: "ll", "lr", "ul", "ur", with "c" as the default. It matches on the alias members DownLeft, DownRight, UpLeft and UpRight. Those aliases only point at LowerLeft, LowerRight, UpperLeft and UpperRight, and they exist just so callers can keep the old spellings. I am removing the aliases together with center_center from AutomatedHelpWindowPos.Position. Once they are gone, every case label that names them stops compiling. So the switch has to use the canonical names. The help-window settings field that starts out as center_center also has to start as Center.

Keeping the aliases would look cheaper, but it leaves two names per value. Nothing changes at runtime, because the aliases already share the canonical values 1 to 4 and the mapping to codes stays identical. I still need to search the rest of the project for other uses of the alias names, including any persisted or serialized values. A test should check that each corner position produces its two-letter code and that Center falls through to "c".